Callers that work with space signals in a solar system have no simple way to ask the player-side helper two things. One is which signals of any type are still live in a system. The other is whether a given signal type's scan result in that system has expired. Each caller currently digs through the solar system's signal data and compares expiry times against server time itself. We want these two queries available on the signal helper so UI and navigation code can rely on one consistent definition of "not expired".

This class already maps between signal kinds (the switch falls back to SignalType.None) and holds m_dc and m_playerCtx. The data side offers GetSolarSystemSpaceSignalInfo in two forms: one that returns the per-system info, and one that gives the info and the result for a specific SignalType through out parameters. Each SpaceSignalResultInfo carries its own m_expiryTime and an m_infoList of SignalInfo, and each SignalInfo also has an m_expiryTime. So expiry applies at two levels. A whole scan result can lapse while its entries still carry later times, and the reverse can also happen.

For the list query I go over every value in m_spaceSignalResultInfoMap. I skip null results and results whose expiry is at or before the current server time. Inside a live result I keep only signals whose own expiry is strictly after now. I read GetCurrServerTime once so every comparison uses the same instant. I return null when the system has no signal info at all and an empty list when everything has expired, because callers probably need to tell "never scanned" apart from "nothing left". For the per-type check I reuse the out-parameter overload rather than looking up the map by hand, and I treat a missing result as expired. Tests should pin down the boundary where expiry equals now, which counts as expired. They should also cover a live signal inside an expired result, which must be excluded, and the null versus empty return.